When a tutorial in the example scene starts combat, the cursor's MovePoint does not end up unparented, because the cursor is built after the GameManager. The cursor needs to exist and set itself up first, so that tutorial combat behaves as it does in normal play.

The scene builder makes the "Cursor" object at (5, 1) only after the GameManager, the controllers and the pause and status menus already exist. The comment I am adding states the intended order: the cursor starts before the GameManager, so its MovePoint is unparented before a tutorial starts combat. With the present order, whatever the manager does on start may run before the cursor has detached its MovePoint. I am not certain whether start order here follows creation order or component order, so that is an inference I should check. The smallest fix is to create the cursor GameObject first and leave the component setup (CursorController, the trigger BoxCollider2D) where it is. I prefer this to reworking the tutorial or the cursor's start logic.

Nothing else in this builder should depend on the cursor existing later, but its references are worth a quick look. A test should play a tutorial with the new script-driven Play overload and check the cursor and its MovePoint once combat starts.